In the CWB structure reader, the helper that parses the idx file is named as if it loaded avx mappings. It actually returns the idx strings keyed by byte offset. The misleading name makes the structure-loading code harder to follow, so it should say what it really returns.

Today CwbStructureService calls LoadAvxMap(idxPath). Its doc comment says the idx file is a run of zero-terminated UTF-8 strings, each keyed by its byte offset. So the result is a map from offset to string, not an avx mapping. The avx data is the separate file read through CwbRegistryParser.ReadAvxMappings. Having "Avx" in the idx reader's name invites confusion between the two files. I am renaming the method to LoadStringsByOffset. That matches the doc comment and the local variable, stringMap. The other option would be to rewrite the comment to fit the old name, but the comment is already accurate and the name is what's wrong.

The method is private, so the rename touches only the declaration and the call site in this class. Behaviour is unchanged. Alongside this, I am tidying related names elsewhere. In ReadAvxMappings, the summary and comments still say "start, end" and "ranges", but the method returns (Row, Type), so they should say row and type. A few unclear locals in the windows get descriptive names. No new test is needed; existing tests on idx parsing, such as "a\0bc\0" giving {0:"a", 2:"bc"}, should still pass as they are.